Nothing checks that an asset card set to the "待处置" (pending disposal) state actually appears in the disposal view's asset picker. A regression test should pin this down, so the picker's hard-coded state condition cannot quietly drift from the named state.

The disposal view's picker probably filters with the literal condition FA_AssetInfo.InAssetStateID=7, while the state itself is defined by name in FA_AssetState. If the seed data ever gives "待处置" a different ID, no error is raised. Cards put into that state would just stop being offered for disposal, and no current test would catch it. I am adding only a test and leaving the view's condition alone.

In the test I create an asset with db.NewAsset. I set its InAssetStateID through a subselect on AssetStateName='待处置' rather than writing 7 directly. That way the test checks the name-to-ID mapping instead of restating the same number. I then call FA_AssetInfoManager.LoadData with the picker's exact condition, into a DataSet holding an FA_AssetInfo table. Other assets may also match, so I assert with Contains on AssetBarCode rather than a row count. The Cast over rows needs System.Linq, which I still need to confirm is imported in this file.